The configuration controller no longer builds against the current service and helper signatures. Its call to build the product licence service, and its two connection checks for the vSphere PowerShell server and the backup server, use named arguments for parameters that do not exist under those names. An unqualified `Constants` reference is probably ambiguous as well. The controller needs to compile again and keep its behaviour for the enabled-features endpoint and both connection checks.

Right now the controller creates `ProductLicenseService` with `ignoreSnapshotFilters: true` and then returns `GetEnabledFeatures()`. The remote-connection checks pass `requiresAdminPrivileges: true` for the vSphere PowerShell server and `requiresAdminPrivileges: false` for the backup server. Both calls end with `out errorMessage` and throw through `SelbeLixOpError.Throw` on failure. The callees now name these parameters `isAdmin` and `isUse32BitShell`, so the named arguments no longer bind. Dropping the names and going positional would also compile, but it hides which boolean is meant. These calls already take long runs of settings and booleans, so I keep named arguments under the new names. I also keep the same values: true for the feature lookup, true for vSphere and false for backup. I still need to look at the callees to confirm those values mean what the callers intend.

Unqualified `Constants` in this file probably now resolves to more than one type, because several namespaces are imported. A using alias pinned to `SelbeLix.WAP.Common.Constants` settles it without qualifying every use. I'll check whether other controllers hit the same ambiguity. A test should pin down three things: the enabled-features endpoint still returns the service's list, a failed connection to either server still raises its specific error text, and each server check passes its intended flag.